Across the node namespace, local variables and lambda parameters carry generic names like list, text, dictionary, obj and item1. These say nothing about what they hold, which makes the code harder to read. They should get names that say what they hold. Behaviour must stay exactly as it is.

In this method I build a List<INodeTask> sized to request.TransposedParameters.Count. For each transposed parameter I call calculation.CreateTask and return null as soon as one comes back null. Otherwise the list goes into NodeRequestTransposedTask along with calculation, parameters, request and pagingFilter. The local is named list, which describes its type rather than its role. Calling it tasks matches the INodeTask element type and reads naturally at the constructor call. I rename it in all three places: the declaration, the Add inside the loop and the constructor argument. Nothing else moves.

This is part of a wider naming pass across the namespace. Similar generic locals become names like elements, taskPlans, fieldLinks, taskTree and mappingFilter. Since this is a pure rename of a local, the early-null returns, the capacity hint and the order of tasks stay the same. A test only needs to confirm the project still builds and that existing tests for building transposed tasks still pass. In particular, a null from CreateTask should still give a null result, and a full set of parameters should give tasks in parameter order.